The shared credential picker fills its grid and resolves the chosen credential using a store scope that does not say whether items in the trashcan are included. Other pages query the store with a mix of scope names that are hard to compare, and edit controls are set up through several differently named calls. I want the picker to clearly leave trashed credentials out, both when listing and when looking up the selection on commit. Its password edit should keep its current buttons while following the same setup API as the other property pages.

Right now the picker builds its list from GetObjectList<RoyalCredential> with ObjectScopes.Document, ordered by ListInfoPath and then Name. Each credential becomes a Tuple whose Item4 holds the ID as a string. On commit, that string is parsed back into a Guid and passed to GetObjectByID, again with ObjectScopes.Document. The name Document does not tell a reader whether trashcan items are in or out. Other pages use ObjectScopeDocument, NameSpace, Local, Connection or All for similar lookups, so the rules are hard to follow across the codebase. The store scopes are moving to names that state trashcan handling directly, and the Putty credential picker and the endpoint pickers elsewhere now ask for ExcludeTrashcan. I'll do the same here.

I'm changing both the list query and the lookup, not just one. The lookup has to accept every ID the grid can offer. If the list used a wider scope than the lookup, a selected row could resolve to nothing. With the same scope in both places, any row the user sees can be found again on commit. One edge case still needs a look: a page that already refers to a credential now in the trashcan. That credential won't be listed any more, and I should check how the page shows it and what happens if it is committed unchanged.

The password edit setup call becomes SetupEditControl, which the Putty and RemoteDesktop pages also use. I'm keeping the same four arguments (true, false, true, false), so the buttons should look the same. Tests should confirm that trashed credentials are not listed, that sorting still goes by path then name, that committing a selected row returns that same credential, and that the password edit buttons look as they do today.